In the history-trigger part of the add-field form, the "show tables that have a history trigger" button does nothing. The list stays as it was, so after creating triggers a user cannot check which tables already have one. Clicking it should fill the table list with exactly the tables that have a history trigger.

Right now CmdGetHisTriggerOK_Click has an empty body. Its sibling, the "without trigger" button, already fills LstTables through GetLogTable2ListBox(True, True). In that function the trigger-check branch only handles bolNotCreate = True. It adds a table when pODPChkHisLogTrigger returns failed, and there is no branch for the opposite case. I don't want a second loop over the tables. Instead I'll give the OK handler the same guards the NO side probably uses: refuse under pSysDba, validate CmbOwner through pODPChkUserName, skip while mbolGetTableList is set, and hide PanLog. Then it calls GetLogTable2ListBox(False, True). Inside the function I'll add an Else branch that adds the table when the trigger check returns ok. The doc comment needs to mention the trigger case.

One edge case is that a failed check still counts as "no trigger". So the "defined" list shows only tables with a positive result, and the two lists stay complementary. The test should create two tables, build triggers for both through the NO/Pick/Create flow, then press OK. It should assert that LstTables holds exactly T9_H1 and T9_H2 in that order, and clean up the triggers and tables afterwards.